The mbox-to-output conversion routines wrap every `srcMboxFiles[i].ToString()` call in redundant parentheses before calling `IndexOf`, `LastIndexOf` or `Substring`. They also push the derived source root through a throwaway `strCol` local before assigning it to `strSourceDirectory`. The pattern repeats across several near-identical variants and makes already dense path-handling code harder to scan and compare. I want these spots tidied so the path parsing reads directly and matches the style used elsewhere in the project. Conversion behaviour, root derivation, folder trimming and file counting must stay exactly as they are.

Each conversion variant in this file handles a source path in the same way. When `exchangeDomain` is empty, it searches for lookup string 503 starting at index 3. If it finds it, the root is everything before that match. Otherwise the root is the first three characters. Either way the result goes into `strSourceDirectory` and its length into `iSourceLength`. Next, the code splits at the last backslash into `strFirstFolder` and `currentDirectoryPath`, trimming the directory when it is longer than 40 characters. Finally it compares the parent folder with `strOriginalDirectory` to drive `nFolderFileCounter`.

Nothing here is functionally wrong. The problem is noise. Every call on the ArrayList element is written as `(srcMboxFiles[i].ToString()).Method(...)`. Those parentheses add nothing, because a member call binds left to right on the result of `ToString()` anyway. The root branch also writes the substring into `strCol` and then copies it straight into `strSourceDirectory` on the next line. With five or so copies of this block, the clutter hides the fact that they are identical, which is exactly what a reader needs to see.

I'll take the lighter option of in-place cleanup, not folding the repeated blocks into a shared helper or caching `ToString()` in one local per iteration. A helper would be the natural next step given how much is duplicated. But it would change structure and touch the surrounding comments, which describe per-variant behaviour that sits next to each block. Cleanup alone carries almost no risk, and it keeps the variants lined up so a later consolidation is easier to review. The sibling files being tidied the same way drop their own one-use temporaries (`strTemp`, `strSrcDir`, `result`, `tempName`), so sticking to the same pattern keeps the codebase consistent.

I need to check a few edge cases so the semantics stay exactly the same. `strCol` is only ever used for the single assignment, so inlining it changes nothing. The `Substring(0,3)` fallback stays as it is, including its behaviour on paths shorter than three characters. The same goes for `IndexOf(..., 3)`, which still throws if the string is shorter than the start index. `ToString()` is still called once per use, just as before, so the count of calls doesn't change. That would only matter if an element's `ToString()` were costly or had side effects, which is unlikely for path strings. The `iLast1` and `iLast2` branches and the `-1` checks keep their conditions. I have to be careful not to touch the `Length>40` comparison or the `nFolderFileCounter` logic while editing nearby lines.

Nothing outside the file depends on `strCol`, since it is a block-local. The only follow-up is making sure every variant gets the same edit, so none is left in the old style. That covers the two blocks at the top of the file and each later copy of the root derivation, folder split and counter block.

A test should pin down behaviour that already exists. For a path containing lookup 503 after index 3, the root is the prefix before the match. Without it, the root is the first three characters. A folder path longer than 40 characters is trimmed, and one of exactly 40 is kept whole. The file counter starts counting on the first file and counts up while the parent folder stays the same. It resets to 1 when the parent folder changes, and takes the loop index when the path has no backslash. Running the same inputs before and after should give identical `strSourceDirectory`, `iSourceLength`, `strFirstFolder`, `currentDirectoryPath` and counter values.